The type that starts the engine process is called `v`, and its launch method is called `A`. Neither name says what it does. Callers such as the command-line builder, the MCP config dialog, the restart path and the tray host are hard to read. Give it a clear, descriptive name, with no change in behaviour.

At present `BuildCommandLine` wraps `v.Command()` in resource strings. It joins the command parts with a separator, then adds the job file and a second path from `Path.ChangeExtension`. Other callers use the same type in different ways. The MCP dialog takes the first element of `v.Command()` and puts the rest in the args array. `Program` restarts through `v.StartInfo()`. The job runner and `TrayHost` launch through `v.A(...)`. The name `v` is unclear, so every reader has to look up what it is.

I'll rename the type to `EngineLauncher` and `A` to `LaunchAsync`. `Command` and `StartInfo` keep their names. I'll update every call site, including ones in files I haven't opened yet, and the build should catch any I miss. I'm not adding a forwarding alias for `v`: the type looks internal, so a clean rename is enough. Only identifiers change, so a test should check that `BuildCommandLine` output and the MCP command and args stay exactly the same as before.